The stage action scripts do the same three jobs with differently named locals. They create the StageManager if it is missing, register and unregister the item-use handler with the Manager-tagged object, and fill an inventory slot. In one file the variable is `gameManager`, elsewhere `actionManager`, `mano` or `go`, and the added-item flag is `flag`, `add_list` or `isAdded`. This makes the near-identical scripts harder to compare and review. I'd like consistent, descriptive names across them, with no change in behaviour.

In Stage20Action, Awake builds a GameObject called "StageManager" in a local named `stageManagerObj` when the singleton instance is null. OnEnable and OnDisable look up the object tagged "Manager" into a local named `gameManager` and add or remove ItemUseAction on its ActionManager. addItem uses a bool called `flag` to record whether it filled an "ITEM_NONE" slot, and appends to the list only if no slot was free. The logic is fine. The problem is naming. `flag` says nothing, and `gameManager` differs from the names the sibling stage scripts use for the same lookup.

I am picking one shared vocabulary and applying it to every stage script rather than matching whichever name happens to be most common. `obj` is the freshly created StageManager object, `manager` is the tagged lookup result, and `added` is the slot-fill flag. These are purely local renames. The null checks, the `!= null` guard on each slot, the break after the first free slot and the fallback Add all stay exactly as they are. The sibling scripts (Stage10, 11, 13, SP_c, SP_d and probably others) get the same renames. The remaining files still need a look for stragglers like `mano` or `isAdded`. No behaviour changes, so I need no new test. Existing play-through checks of item pickup and handler registration should pass unchanged.